The handler behind the `importCWBB` script function has a misspelled name, `Frm_ZnsbLoc_ImprtCWBB`, with "Import" missing its "o". It does not match the exposed function name or the nearby `ImportCWBBCallBack` field. That makes the code harder to search and read. The handler should be spelled correctly. The JavaScript-facing name `importCWBB` and its behaviour must stay exactly as they are.

The `loc` object registers `importCWBB` by subscribing `Frm_ZnsbLoc_ImprtCWBB` to its `Execute` event. That private method does the import work. Its name drops the "o" in "Import". Someone who searches for "ImportCWBB" finds the `ImportCWBBCallBack` field but misses the handler sitting right below it. The misspelling is only cosmetic, but it is a real snag when navigating the code.

I am renaming the method to `Frm_ZnsbLoc_ImportCWBB` and updating the single subscription that refers to it. The string passed to `AddFunction` stays `importCWBB`, so pages that call `loc.importCWBB` are unaffected. I am not renaming the exposed function; that would break callers for no gain. The method is private, so references outside the class are unlikely. Still, a project-wide search for the old name is worth doing before I call it done, because reflection or string lookups would not show up as compile errors. The method body is untouched. A successful build, plus a quick check that invoking `importCWBB` from the page still reaches the handler, should be enough.